In the task status view of the console, two things go wrong. Selecting the summary row of a finished task offers no re-execute actions, because that row is not recognised as the summary node. Viewing a task that has no schedule crashes instead of showing its start time and schedule. The summary row should offer its re-execute actions, and unscheduled tasks should show "not applicable" for these fields instead of failing.

For a past-tense task with exactly one selected node, the code compares the node's DisplayName with the resource string "tag_tssl_Summary" to decide whether to call GetReExecuteActions for the summary node type. The comment above that check says the names must match the ones used when the rows are added. The summary row is probably added under the "tag_tssl_TotalWorsktations" string, so the comparison never matches and the summary actions never appear. I'll compare against that same key rather than rename the row. That keeps the displayed label as it is. The key's misspelling has to stay, since it has to match the existing resource name. I still need to confirm which key the row-adding code actually uses.

Separately, taskStatus.Schedule is dereferenced in two places without a check. One is the recurrent "last run" expression; the other is the GenerateString call for the Schedule result node. A task with no schedule throws there. I'll guard both with a null check and fall back to NotApplicable, which is what the start-time branch already uses when a task is not recurrent or has never finished. Tests should check three things: a null Schedule yields NotApplicable for both fields, a recurrent schedule with a year-1 finish time still shows NotApplicable, and selecting the summary row of a past task produces the summary re-execute actions.